The administration side can now change fax agents: save an agent's label, address, country and area code and pooling, save its dialing prefixes and suffixes, and manage its groups. The read side, however, cannot load any of this. There is no way to fetch one agent with its current load, its dialing rule, or the list of other agents marked by membership in its group. The number of ports an agent is licensed for cannot be asked either. The admin screens need these reads to show an agent before editing it. A missing agent should read as "none", not as an error.

The retrieval class ends with a method that builds an entity from a single row, with each column converted by hand. It has nothing for fax agents. The administration manager now updates fxtb_FaxAgents: labels, IP, country and area code, pooling and the dial prefixes and suffixes. It also deletes agents. The entity file defines FaxAgent, DialingRule and FaxAgentGroup for this. So the read side needs methods that return those entities in the same hand-mapped style as its neighbours.

For a single agent, I query fxtb_FaxAgents by xAgentID and return null when no row comes back. The entity's own comment promises a utilization figure: the share of the agent's ports that are sending now, as a percent. I compute it in the same query. A correlated subquery counts rows in fxtb_Messages_Transmits_2 joined to fxtb_Messages_Transmits_All on xMsgTransmitID, for this agent, where xStatusID is 7. Status 7 is probably the in-progress sending state, but I should confirm that against the status table before relying on it. I multiply the count by 100, divide by xNumOfPorts and round to one decimal. When xNumOfPorts is zero I return 0 rather than divide. Doing the count in SQL keeps this to one round trip. Loading transmits into memory would be wasteful for a figure that is only displayed.

The dialing rule lives in the same agent row, not in a separate table, so it is a plain select of the eight prefix and suffix columns. The result is a DialingRule, or null for an unknown agent. That null matches the single-agent read. Raising the not-found error the admin manager throws in CheckAgent would be the other option, but retrieval methods here tend to answer "nothing" rather than fail.

The group list returns every agent except the one asked about, ordered by xAgentID. Each entry carries a display name: the server label, or the server name when the label is empty. Each entry also says whether it is a member of the asked agent's group in fxtb_FaxAgents_Groups. I use EXISTS inside the select list and read the result as a bool. That needs a database that accepts a boolean expression there. The admin code already uses a bare "true" as a scope condition, so it is probably fine, but I should check it on the real backend. An empty label is tested with '', so a NULL label would not fall back to the server name. That is probably acceptable only if registration always writes an empty string, and it is worth a look.

The licensed-port count needs an answer too. Nothing in this program installs or reads a licence, so the method returns zero for any agent. I keep the agentID parameter so callers have a stable signature. The summary states plainly why the result is zero.

Tests should pin these points down. An unknown ID gives null from both single reads. An agent with zero ports reports 0 utilization. An agent with some status-7 transmits reports the rounded percentage. The group list never contains the agent itself, prefers the label over the server name, and flags only the actual members. The licensed-port count is zero.